Tapping a trade requirement slot does nothing today. A player who selects an inventory item and then taps a requirement cannot hand the item over that way. Tapping the requirement should deliver the selected item, just as tapping any other receiver does, so a trade can be completed by touch alone.

The touch handler's OnPointerClick only forwards to _view.Touch(_reciever) when _view is set, and the screen wires _view and _reciever only for the receivers it creates itself. Trade requirement elements are built from the requirements controller's sample, so nobody assigns those fields. A tap on a requirement is therefore swallowed. I plan to have the handler resolve the fields lazily on its first click: the receiver from an IGameItemReciever on its own object and the view from GetComponentInParent<InventoryView>. Both must be non-null before Touch is called. That is cheaper than making the requirements controller reach into every spawned element, and receivers the screen has already wired are left alone.

The test currently cheats by calling plankRequirement.RecieveGameItem directly. I'll make it tap the requirement instead, and put a UIGameItemTouchHandler on the placeholder sample so the cloned elements carry one. The test should pin down three things: the inventory's plank count drops to 0 after the tap, the requirement's background showed the selected sprite before the tap, and the complete button is enabled after a frame.